The army sprite code on the map refers to its animations by bare numbers: 0, 1, 2, 3 and 4, passed to PlayAnim and compared in the animation-end callback. Nobody reading MapSpec can tell which number is the death animation, the attack animation or a size variant without opening the sprite setup. If the clip order ever changes, these scattered numbers break quietly. I want every place that plays or checks an army animation to refer to it by a readable name, with exactly the same in-game behaviour as now.

Today MapSpec drives each army's sprite through Ps.PlayAnim with integer literals. When an army is deleted with bPlayDeleteAnim set, it plays index 1 and then the death sound. When an opponent army is present at the destination, both the moving army and the target play index 4, which the comment marks as "attack possible". The army-size refresh maps a size of 0, 1 or 2 to indices 0, 2 and 3. After a battle result is set, both attacker and defender go back to index 0. OnArmyAnimEvent compares sprt.CurAnimIndex against 1 to decide when to destroy the sprite's game object and call CheckGameEnded.

There is no bug in behaviour. The problem is that these numbers mean something only by position in the sprite's animation list, and the same meaning is written out in several unrelated methods. The most fragile pairing is the death animation: the deletion path plays 1 and the event handler tests for 1. If someone changes one and not the other, the dead army's object never gets destroyed and the end-of-game check never runs.

I'll use the ARMY_ANIM enumeration, with names for normal, died, medium size, big size and attack, and cast to int at each call, because PlayAnim and CurAnimIndex work in ints. I still need to confirm that the enum exists where MapSpec can reach it and that its values are exactly 0 for normal, 1 for died, 2 for medium, 3 for big and 4 for attack. Otherwise this refactor changes which clip plays. I'm keeping the casts at the call sites and not wrapping PlayAnim in a helper, so the edit stays mechanical and easy to review.

The size switch still handles only 0, 1 and 2, and any other size plays nothing, as it does now. I won't widen it here. The Translate on the deleted army and the PlaySfx call keep their order around the death animation. The only edit in the event handler is the comparison. Every other literal PlayAnim use in the file should get the same treatment, so I'll search the file for remaining numeric calls.

A test should check three things: a deleted army with the animation flag plays the died clip and is destroyed when that clip's event fires; an attack setup puts both armies on the attack clip; and each army size 0, 1 and 2 selects normal, medium and big. This mostly protects the enum values from drifting away from the sprite's clip order.